The on-demand check for mapping documents only makes sense for records, since only they carry an event saving mode. Metrics, translation tables and R models need a sensible answer too: a metric is on demand when it is not stored, and the others count as stored. Separately, timed drill-downs on OLAP documents need a way to read each row's date straight from a data reader.

The extension that decides whether a mapping document is on demand simply compares document.SaveEventToRepository with EEventSavingMode.OnDemand. That only fits records. A metric already has its own IsOnDemand in this class, and translation tables and R models have no saving mode at all. I keep the null check and pattern-match on the document. A Metric defers to metric.IsOnDemand(), so both paths agree. A LightRecordDocument compares its SaveEventToRepository as before. Anything else falls through the null-conditional to false, meaning it is stored. This is cleaner than adding a saving mode to every document type. Tests should cover a record set to OnDemand (true), a metric on both sides of its own check, and a translation table (false).

For timed drill-downs I add a parser factory on OlapDocument that takes an IDataReader and an ETimeInterval. It finds the column whose name starts with the year time field's FullName, ignoring case. It then gets the parser from OlapTimeFormats.GetParser, passing that index as the start of the time columns. The returned delegate reads the current row's values into a fresh array on each call and parses them. Because First throws when no year column exists, a drill-down without the year level fails at creation, not later. A test should use a reader whose year column is not at index zero and check the date parsed for several intervals.